The 36-step limit on the movement agent never fires. An agent that wanders without reaching the goal is never charged the −10 penalty and its episode never ends. The limit should apply on the decision where the step count reaches 36, so that training is bounded.

The `StepCount >= 36` check currently sits in the reset path, beside the code that recomputes `previousDistanceToGoal` and clears `visitedPositions`. That code runs when an episode begins, when the step count is probably zero, so the condition is effectively never true there. Calling `EndEpisode` from inside a reset would be odd anyway. The limit belongs where each decision is scored, so I'm moving the block to the end of the action handling, after the wall-collision penalty. That way the −10 is added on top of that step's normal rewards before the episode ends. I'm keeping the log text as it is, even though it reads "> 36" while the condition is `>=`.

The test should place the agent and take 35 steps. It then asserts a `StepCount` of 35 and that the "-10reward" log has not appeared yet. On the 36th step it checks that the logged cumulative reward includes the usual per-step amounts plus −10, and that `StepCount` goes back to 0, which shows a new episode started.